The CYDATATOOL_DISABLE environment variable is supposed to stop the application's own usage reporter from queueing launch data. Nothing currently checks this against the real reporter for a user who has actually registered, so a regression could silently queue data that the user opted out of. I want a test that registers a user the normal way and then runs the reporter twice. With the variable set to 1, nothing should be queued. With it cleared, exactly one launch/close data file should appear. The test must restore the environment and registry afterwards.

The registration tests already have two helpers that drive the real registration dialog. WithDialog runs an action on the dialog from inside its modal loop and reports whether a dialog appeared. Find<T> looks up a named control on that dialog. Both are private static members of P054_RegistrationTests. The test I need belongs with the class whose Dispose restores XDG_DATA_HOME and deletes m_root, because that class probably already points the reporter's storage at a throwaway directory. Since that is a different class, it can't call those helpers. I'll make both internal and call them qualified by the class name. Copying them would create a second version of the modal-loop timer logic to keep in step, so sharing them is the better choice.

For the registration step I'll go through CyRegistration.ForceDisplayDialog with a single reporting level, using CyApp.UserRegistrationID as the app id. The test enters an email into m_emailTextBox and clicks m_registerButton. I could write the registry values directly, but going through the dialog means the test depends on whatever registration really stores, not on my guess about it. The test should assert that the dialog actually came up, so a silent no-show cannot let the rest pass trivially.

Order matters for the assertions. I'll set CyRegistration.ENV_DISABLE_REPORTING to "1" first and run a fresh CyLaunchDataReporter's ReportCollectedData. Then I assert that GarbeRiaTool.StoragePath either doesn't exist or holds no files. After that I clear the variable, run a new reporter, and assert exactly one file matches "Creator_launchClose_v3.*.dat". Doing the disabled run first keeps the directory clean, so "no files" is a meaningful check. It also means the later single-file count cannot include anything left over from the disabled run. The enabled run is needed as well. Without it, the test would also pass if the reporter never queued anything at all.

Cleanup goes in a finally block. It puts back whatever value the disable variable had before, since a developer machine might already set it. It also deletes the Software\Galdenia\Registration subtree for the app id, passing false so a missing key doesn't throw. The storage root is left to the existing Dispose.